When the holder is used to move the slot machine's controls, toggling the auto-spin option never animates anything. The holder move is set up but never runs, and later toggles just try to stop it. Toggling open or closed should visibly move the holder every time.

In the `useHolderToMove` branch, the code assigns `autoSpinCo = AutoSpinMoveHolder(isOptionOpened)` the first time but never calls `StartCoroutine`, so the holder never moves. On later calls `autoSpinCo` is no longer null, so the code only calls `StopCoroutine` on an enumerator that was never started and then does nothing. The existing comment admits this: the reference is kept and never replaced, so every toggle after the first is a no-op.

On the null path I start the new enumerator right away. On the non-null path I stop the old one, build a fresh `AutoSpinMoveHolder(isOptionOpened)` for the current state, and start it. Reusing the stored enumerator won't work, because it is tied to the earlier `isOptionOpened` value and may already be partly run. Stopping first means a rapid re-toggle cancels the in-flight move instead of running two moves against each other. A test should toggle open, then closed, and check that the holder ends in the position for the last state. A quick double toggle should leave only one move running.